Checked items in the generic menus render without a visible tick when the site runs on Mono. The check-mark image is pulled from the TreeView control's web resources, and Mono has no such resource, so the tick is missing. Checked menu entries should show a tick on Mono as well as on .NET.

In DoConvertGenericMenu, CheckedImageURL is built by calling Page.ClientScript.GetWebResourceUrl(typeof(TreeView), "TreeView.checked.gif") and passing the result through ResolveUrl. That works only if the runtime's System.Web assembly embeds a resource under exactly that name. Mono's TreeView does not embed it, so the URL points at nothing and checked items lose their tick. Trying another resource name from Mono's set would still tie the menu to one runtime's internals. Instead I will use the library's own image through the ImageUrl helper, which already builds SeparatorImageURL from "Separator.gif". That gives the same result on both runtimes.

This means a Checked.gif image has to be added next to Separator.gif in the library's image location, probably as an embedded resource or in whatever folder ImageUrl resolves against. I still need to check how ImageUrl finds its images. A test should render a checked item and confirm its image URL comes from ImageUrl("Checked.gif") and resolves to an image that actually exists.